Temperature reads from the EZ-Zone controller can return stale data. When a read fails, getTemperature and getSetTemperature parse whatever the previous call left in the reply buffer. A failure shows up as 0, which looks like a real reading. Setpoints with a fraction also break under cultures that use a decimal comma. Failed reads should be clearly distinguishable, and fractional setpoints should round-trip regardless of the machine's culture.

Right now getTemperature and getSetTemperature ignore the sbyte that Read returns and parse busReturn regardless. So after a failure they report whatever an earlier successful call left there. getTemperature reads busReturn only after releasing the mutex, so another thread's reply can overwrite it first. Its catch returns 0, which is indistinguishable from a real temperature. setSetTemperature formats with float.ToString() under the current culture, and float.Parse reads it back with that culture too. Under a culture such as fr-FR, 30.5 goes out as "30,5", which the driver probably does not accept.

I'll capture Read's result and copy busReturn to a string while the mutex is held. I'll parse with InvariantCulture only when the result is 0 and otherwise return float.NaN, and the catch will return NaN as well. NaN works better than an error code because callers already take a float and can test for it. setSetTemperature will write invariant text. The old thermocouplePresent comment about int.Parse leaking the mutex no longer applies and needs updating. The tests should pin two cases: reading a closed port after a successful read gives NaN for both getters and false for isCelsius, and 30.5 survives a round trip under fr-FR.